If any step of a state transition throws (the origin state's exit, the transition's processing, or the target state's enter), the state machine stays marked as processing and rejects every later evaluation for good. One failed transition should not permanently lock the machine. The exception should still reach the caller.

Right now, when a transition's Evaluate returns true, the method sets m_processing to true and awaits three steps in order: OriginState.OnExitAsync, OnProcessAsync, and TargetState.OnEnterAsync. After those it assigns CurrentState and clears m_processing. The existing comment already admits the flaw: if any of those awaits throws, control never reaches the reset, so m_processing stays true. Every later evaluation then gets rejected, and the machine is dead for the rest of its lifetime.

I'll put the three awaits and the CurrentState assignment inside a try, and clear the flag in a finally. I'm choosing this over catching and swallowing the exception because callers should still see what failed, so the exception keeps propagating. CurrentState is only assigned after the target has been entered, so a failure in any step leaves it on the origin state. That is already the behaviour on the failure path, and I'm keeping it. I need to update the comment to match.

A test should make each step throw in turn. It should assert that the exception surfaces to the caller, that CurrentState is still the origin, and that a following evaluation is processed rather than rejected.